When I delete one of my ads under My Ads and go back to the Barter tab, the deleted ad still shows in the item picker. The picker should list only the ads I currently own, so I can't select an ad that no longer exists.

Right now the view loops over itemsViewModel.Items and rebuilds barterViewModel.MyItems only when an owned item is missing from it. That check works in one direction only. When an ad is deleted, every remaining item is still found in MyItems, so nothing triggers a rebuild and the stale entry stays in the picker. The fix is to make the check symmetric. I iterate over both lists concatenated and rebuild if an item is missing from either side. When a rebuild happens, MyItems is set from the current Items and ActiveItem is cleared, which is the same thing the added-item case already does. I could have compared the counts instead, but that misses the case where one ad is swapped for another and the total stays the same.

Clearing ActiveItem has effects in the view model. Like and Dislike probably have to be disabled while ActiveItem is null. The match lookup also has to tolerate liked items that are not in MyItems anymore, so it should use FirstOrDefault and skip those entries. A test should delete one ad under My Ads, switch to Barter, and assert that the remaining ad is listed and the deleted one's title is gone from the screen.